The shared editor contracts live in a namespace called `jo`. These include the panel view model interface, the nodes editor view and toolbar, tool activation event args, and the editor scope interfaces. The name says nothing about what the namespace holds. Every scope, panel view model and toolbar that uses these contracts carries the cryptic prefix, which makes the code harder to read and search. The namespace should have a descriptive name that says it holds editor contracts. All consumers should follow the rename, and no behaviour should change.

Today the contracts shared across editor scopes sit in `namespace jo`. These include `IPanelViewModel`, `INodesScopePanelViewModel`, `NodesEditor`, `NodesToolbar`, `ToolActivatedEventArgs`, `IEditorScope`, `IGridGeneratorView`, `ToolServices` and `EditorToolbar`. Consumers refer to them fully qualified as `jo.X`. In `AddNodesPanelViewModel` this shows up in the base types, the constructor parameters for the lazy view and the toolbar, the explicit `IViewHost` implementation, the `Toolbar` property, and the signature of the `ToolbarToolActivated` handler. The name tells a reader nothing, and searching for `jo.` in a large codebase is noisy. I want to rename the namespace to `EditorContracts`, which describes what it holds.

I will keep the fully qualified form and change only the prefix. The alternative is to add a `using` and drop the qualifier. That could clash with other same-named types such as `IPanelView` and `EditorScope` that already resolve through other namespaces. It would also turn a mechanical rename into something that needs more review. The declaring file has two `namespace jo` blocks, one for the panel view host and one for the execute toolbar. Both need the new name, and so does the `IScopeCommandSource` interface that refers to them.

The rest of the work is every consumer. The select tool view model, grid generator view model, nodes editor scope and its panel view, execute scope, stiffeners scope and pointing tool controller all need the same prefix change, and probably more files besides. XAML or reflection-based registrations that name the namespace as a string still need a look, because the compiler will not catch those. There is no logic change: the circular-tool branch in `ToolbarToolActivated` stays as it is. A clean build with no leftover `jo.` references is the main check. A smoke test that the nodes panel still resolves from the container and still reacts to tool activation would confirm that the wiring survived.